The serial output that sends GGA sentences to external devices has no test showing that the position comes out in NMEA form: latitude as ddmm.mmmm and longitude as dddmm.mmmm. Receivers expect that format. A regression to decimal degrees or degrees-minutes-seconds would silently put points in the wrong place, so the format needs to be pinned down.

SurveyBasicSerialOutput.MakeGPGGA takes a DataCenter, a plane Coordinate and a GNSSRawData and builds the sentence. The plane-to-geodetic conversion presumably depends on the job's CoordinateSystemNo. I want a test that starts from a known latitude and longitude. I convert that position to plane X/Y with CoordinateManager.Examination_BLtoXY for zone 9, set a JobInfo with CoordinateSystemNo = 9 on a fresh DataCenter, and feed the result back through MakeGPGGA. The height is Distance.DataEmpty and the raw data is a default GNSSRawData, so only the horizontal fields matter. I assert that the conversion itself reports success before trusting x and y.

I pick 36°00'05" N and 139°50'30" E on purpose. The 5 seconds gives a non-trivial minute fraction of 0.0833. A ddmm.ss encoding would instead yield something like 3600.05, and decimal degrees would yield about 36.0014, so either mistake fails the check. Splitting on commas puts latitude at index 2 and longitude at index 4, which matches the GGA layout. I parse both with InvariantCulture so the test does not depend on locale. I round to 4 decimals because the round trip from BL to XY and back carries a small numeric error. I leave the hemisphere and time fields alone.